For IDF-based storm events, the maximum-intensity value reported for a scenario's rainfall-runoff storm is unreliable. The field does not label its unit as an intensity, and its branches for the polynomial-log and curve-equation group types do not line up with the group types users actually choose. I want the correct peak intensity in inches per hour, since it feeds downstream storm-sewer results.

The max-intensity field reports `StorageUnitIndex` as `UnitConversionManager.UnitIndex.Rainfall`. Yet every branch converts its result with `Unit.InchesPerHour.ConvertFrom(...)`, so the stored value is an intensity and the declared unit misdescribes it. The fix is to return `InchesPerHour`. The group-type dispatch compares `chosenStorm` against `StormEventGroupTypeEnum.StormFromIDFPolynomial` and `StormFromIDFTable`. The fields these branches read are named `IdfPolynomialLogType_*` and `IdfCurveEquationType_*`, so they probably belong to `IdfPolynomialLogType` and `IdfCurveEquationType`. I will switch the comparisons to those members so each branch fires for the storm type whose coefficients it reads. That is better than renaming the fields to match the old enum names, because the field names are what the data model actually stores.

To pin the behaviour, I want a test for the plain IDF table case, which is a separate group type (`IdfTable`). The test builds an IDF storm and enters intensities of 2, 5 and 3 in/hr out of order, so it checks the largest value rather than the last or first row. It sets the working unit to inches per hour so the expected value is unambiguous. It then assigns the storm to the active scenario's rainfall-runoff alternative and expects 5.0 to six decimal places. I still need to check that the table branch really takes a maximum rather than the final entry.